In the restricted-media view models, the loop that groups device requests by server is hard to follow because its variables carry throwaway names like d, a and deviceList1. Readers have to work out which list holds the primary device and which holds its related devices. The loop should read clearly, with names that say what each thing is, and its behaviour should not change at all.

The loop walks each model and asks _drarivelAccessService.MakeCameraModels for a camera model. When one comes back, it files the device under its ServerId in dictServers. It creates that server's list the first time the server appears. It then does the same for every entry in RelatedDevices, wrapping each one in a new DeviceRequestModel that carries the parent's DeviceRequest. The logic is fine. The trouble is that d, a and deviceList1 hide that one list belongs to the device and the other to its related devices. That matters most in the DeviceRequestModel construction, where the related device and the parent's request sit side by side. So I'm renaming them to device, relatedDevice and relatedDeviceList, and leaving deviceList as it is.

I'm not extracting the repeated TryGetValue-then-Add into a helper, even though the duplication invites it. This is a naming pass only, and a helper would change the shape of the code. The same kind of cleanup goes into the error-type converter (warningValue becomes errorValue) and the truncation helper (temp becomes truncated). All of these renames are local variables, so nothing outside the method needs updating. Any existing test of the grouping should pass unchanged. It should still cover a related device on a different server getting its own list, and a null camera model adding nothing.